Module1 helper names such as irl, iur, kyk and ffv are cryptic, so the camera test and the code that calls them are hard to read. They should be renamed to descriptive names, so that readers can tell what the detail-settings initializer and the other helpers do without opening them.

The camera test builds two FFTContainerDetailSettings blocks, one for the default camera and one for "classic". Each is a 108-byte allocation from Module1.@new passed through Module1.irl. The test then checks with search_kvL which setting kinds each list holds, for example that FFT_field_251 is present only in the full list. The name irl says nothing. The struct's doc comment already calls the result "the list of setting kinds that the camera offers", and the constructor path treats the call as the initializer of the 108-byte block. So I'm renaming it InitDetailSettings, and doing the same to the other opaque helpers in the same pass.

This is a rename only, so behaviour must not change. The test keeps its assertions as they are and just calls the new name. Every call site has to move with it: the constructor and its comment about freeing the block in the finally, the struct doc comment, and the uses of iur, kyk, ffv and the SeqFileInfo vector helpers. The build then needs a check for any remaining references to the old names.